The core module cannot read any of its own directives today. Any configuration line that belongs to it, such as LogLevel, ErrorLog, AccessFileName, AllowOverride, Options, SetHandler, ErrorDocument, AddDefaultCharset, SetInputFilter, SetOutputFilter, RegistrationName=, RegistrationCode= or FreeSites, fails with a not-implemented error. Because of this, httpd.conf and per-folder access files cannot configure logging, overrides, handlers, error pages, filters or the server's registration details. The core directives should be parsed and stored so that logging, the merged request configuration and the licence gate can use them.

Right now the core rule set's HandleDirective only throws NotImplementedException. The directive dispatcher catches exceptions and turns them into error text, so every core directive ends up as "directive: <message>" and the whole configuration is unusable. The dispatcher lowercases the directive name and keeps a trailing '=' as part of it, so RegistrationName= and RegistrationCode= arrive as "registrationname=" and "registrationcode=". Arguments come either already split by quotes or as one raw string, depending on the option's scope.

I'll cast the policy to DirectoryConfig and switch on the lowercase name. Per-directory settings go onto the config: LogLevel, ErrorLog as PrimaryPath, AccessFileName as SecondaryPath, AllowOverride, SetHandler, AddDefaultCharset as ExtraPath, and ErrorDocument through AddErrorDocument. The filter directives take a ';'-separated list. Options is split on spaces and tabs, which assumes it arrives as one raw argument, and each token goes to ApplyOptions. For AllowOverride I'll OR together a case-insensitive Enum.Parse of each name. A bad name, or a non-numeric ErrorDocument code, throws, and the dispatcher already reports that as a message, so I add no extra checks. Unknown names return false, which the caller reports as "invalid arguments".

The registration name, code and free sites belong to the server, not to a directory, so I keep them as internal statics that the licence gate can read. FreeSites accumulates across lines. That means stale values would survive a reload, so I add ResetRegistration. Whatever rebuilds the configuration after a file change probably has to call it before parsing again; that call site still needs a look. Tests should check that each directive lands in the right field, that "registrationname=" matches with the '=', that repeated FreeSites lines append, that the reset clears everything, and that an unknown directive returns false.